GetDefaultRecordingDevice returns the wrong device when the default playback and default recording devices differ. It should return the recording device that GetRecordingDevices flags as default. When it fails, the error log should name the recording method, not the playback one.

Right now GetDefaultRecordingDevice sets mixers.Recording.DeviceId from mixers.Playback.DeviceIdDefault, and its doc comment states the two ids are interchangeable. They aren't. If the default playback device is an onboard card and the default recording device is a USB headset, the method picks the wrong entry, or whatever recording index happens to share the playback default's number. It then reports IsDefault true for a device that GetRecordingDevices marks false. The fix is to read mixers.Recording.DeviceIdDefault. I'll keep the DetectRecordingDevices and ConvertMixerDetail2RecordingDeviceInfo path as it is, and I'll rewrite the doc comment. The catch block also logs "Error GetDefaultPlaybackDevice", a copy-paste slip, so that message should name GetDefaultRecordingDevice.

The existing test only passes because its fixture makes HD Audio the default for both directions, which hides the bug. The test needs a fixture where playback defaults to HD Audio and recording defaults to the USB headset. It should then check that GetRecordingDevices flags the headset as default and HD Audio as not. It should also check that GetDefaultRecordingDevice returns id 1, USB Headset Pro, with IsDefault true. I'll look at whether other callers depend on the old playback-id behaviour.